When the vehicle panel shows a tank vehicle and then a non-tank vehicle, the tank material, inspection dates and volumes of the first vehicle stay on screen. Non-tank vehicles should show these tank fields empty, so nothing from an earlier vehicle stays on the panel.

Right now the display code sets the tank fields (tbx罐体材质, tbx罐检日期, tbx罐检有效期至, nud容积1–3) only when dr车辆.车辆类型 contains "罐". For any other type they are never touched, so they keep whatever an earlier call wrote there. The comment even says so. When the same panel instance is reused, that leftover shows up as a bus with a carbon-steel tank. An alternative would be to clear every control at the top of the method. I would rather add an else branch next to the existing condition, because it keeps the tank handling in one place and leaves the other fields alone.

The text boxes get empty strings and the numeric boxes get 0. Zero should be valid if their Minimum is 0, but that needs a check. A total-volume control such as nud总容积 probably derives from the three volumes, so it should drop to 0 as well. It is worth confirming that nothing else writes to it. The test should show a tank vehicle and then a bus on one panel. It should assert that the material and date boxes are empty and that the total volume is 0. I also need to update the comment.